The quote panels, including the price detail tab control, are hard to read and maintain. Every helper call goes through a one-letter alias `H`, and mouse actions are wired through a generic gesture helper that takes hit-test and action lambdas. A reader cannot easily tell which click opens what, and a debugger has no named handler to stop in. The panels should use the helper's full name and plain, named WinForms event handlers. Behaviour must stay the same: double-clicking 成交明细 or 价量分布 opens the matching trade detail, and clicking the relevance link opens the relevance detail.

Right now `PriceDetailTabControl` imports `QuotePanelHelper` under the alias `H`, and every call uses it: building the labels, lists and header, formatting prices, filtering events by goods with `IsFor`, and raising events. At the end of the constructor, three `H.OnGesture` calls wire the interaction. Each takes a control, a boolean, a function from a point to a target, and an action. The two lists pass `true` and return the list itself. The relevance link passes `false` and returns the link. Because the hit-test function always returns the whole control, the lambda does nothing useful here. The boolean reads as "double click or not", but only the helper's body confirms that.

The problem is readability, not a defect. `H` tells a reader nothing. The gesture helper hides a plain double-click behind two lambdas, so finding where `TradeDetailOpen` fires means reading through it. The same pattern appears in the neighbouring panels, so I want one convention everywhere: spell out `QuotePanelHelper`, and subscribe to the framework events directly with named handlers. I'll hook `DoubleClick` on `m_Trades` and `m_PriceVolume`, and `LinkClicked` on `m_Relevance`. The handlers `m_Trades_DoubleClick`, `m_PriceVolume_DoubleClick` and `m_Relevance_LinkClicked` follow the usual control_event naming, which makes them easy to search for.

I considered keeping the alias and changing only the wiring, but that leaves half the obscurity in place. I also considered moving the handlers into the helper, but then the actions would stay out of sight. The handlers are tiny. The two list handlers call the existing `OpenTradeDetail` with `DetailTrade` and `TradeAnalyse`. The link handler raises `RelevanceDetailOpen` with a new `RelevanceExpress(m_Goods)` through `QuotePanelHelper.Raise`, exactly as the lambda did. The formatting and filtering calls only change spelling: `SetText`, `Price`, `Signed`, `Rate`, `ColorOf`, `ShowTrades`, `AddTrade` and `ShowPriceVolume` keep their arguments.

There are edge cases to watch. `LinkClicked` probably fires only on the link area, and probably also on keyboard activation. What the gesture helper did with `false` needs a look, so I know whether clicks on the label's padding used to count. For the lists, `DoubleClick` fires anywhere on the control, which matches a hit-test that returned the control. When `m_Goods` is null, both the old and new paths pass the null along to the event arguments, so nothing changes there. Whatever `Raise` does with no subscribers also stays the same.

Other panels need the same treatment. `PricePanel`'s trade and price-volume lists move to `DoubleClick`, and its header, name and code parts had a gesture loop that also needs rewriting. The news panel's `m_News` row click needs a `MouseClick` handler that still finds the clicked row and its `QuoteNews` tag. Its `m_Related` list moves to `DoubleClick`, and its relevance link to `LinkClicked`. The five-level board only needs the alias spelled out. Once no caller remains, `OnGesture` and perhaps `RowAt` in the helper can probably go, but I need to check every use first.

Tests should pin down three behaviours. A double-click on the trades list raises `TradeDetailOpen` with `TradeDetailType.DetailTrade` and the current goods. A double-click on the price-volume list raises it with `TradeAnalyse`. Activating the relevance link raises `RelevanceDetailOpen` with a `RelevanceExpress` built from the current goods. It is also worth checking that `SetPriceVolume`, `UpdateTik` and `UpdateLastTik` still ignore events for other goods, and that the change label still shows the blank text when no goods is set or its last price is zero.